The Documents controller file and several sibling controller files import namespaces they no longer use. Among them are community user-profile contracts and the CertKB entities. These unused imports clutter the files and create needless-looking dependencies on AlneDex assemblies. They should go, and the build must stay the same.

This controller in Fenlalio.CommonLibrary.MvcBase.Documents.Controllers has two using directives whose namespaces nothing in the file references: AlneDex.Services.Community.Contracts.Services.UserProfile and AlneDex.Entities.CommonLibrary.CertKB. The remaining imports include the local Certificatekb models and the CertificateValidator client, so certificate types probably resolve through those. Dropping the two directives should change nothing at compile time. The risk is an extension method or type that resolves only through one of them. I still need to confirm that with a full build, not by reading.

The same cleanup belongs in the related generated and partial controller files. There I remove unused static usings and alias directives such as DataContext and UserContext. DocumentDisplayControllerGenerated also becomes partial so it can be extended. No behaviour changes, so no new test is needed. A clean build with no new ambiguity errors, and the existing tests passing, is the check.